Solver.getElement fails on a JSON string value that is the last member of its object, because no quote-comma follows it. It should return the unescaped value, as the level parser's getElement already does. The existing test should cover both readers with the same input.

Solver.getElement finds the key, moves to the colon and then searches for the next quote-comma to mark the end of the value. When the value is the last member of its object, it is followed by a quote-brace, not a quote-comma. The search returns -1, the computed length goes negative, and Substring throws. Its own comment admits this: a missing closing sequence makes Substring throw. I'll fall back to searching for quote-brace only when the quote-comma search fails. That keeps the current behaviour for every value that is followed by another member, and it fixes the last-member case. I'll update the comment to match.

The fallback does not help when neither sequence is present, so that input still throws. Escaped quotes inside this value are not the problem, because each escaped quote in it is followed by a digit or a slash, not by a comma or brace. The test already checks XmlParser.getElement through reflection on a sample whose dictionary value ends the object. I'll pull that sample into a local variable and also assert that Solver.getElement returns the same unescaped XML for it.